The polling helper that sink tests use to wait for output, SinkTestHost.Until, is awkward to call. Nearly every condition is a plain in-memory check, yet each one has to be wrapped in Task.FromResult. The optional "kick" action that re-publishes input can only be synchronous, so the database test blocks on an MQTT publish with .Wait(). The helper should take simple synchronous predicates and a kick that can be asynchronous. That makes the sink tests shorter and removes sync-over-async blocking from them.

Right now Until takes the condition as a function returning Task<bool>, and the kick as a plain action. Most callers in this file, and in the Mongo, EasyThings, Influx, WebHook, Service Bus, MQTT and Redis sink tests, wrap a synchronous row or document count in Task.FromResult. Only a few truly await something in the condition: the EF CountAsync and AnyAsync calls in the database test, and the Redis ListGetByIndexAsync. Meanwhile the one kick that is really asynchronous, the MQTT PublishStringAsync, has to be forced through .Wait(). That blocks a thread and wraps any failure in an AggregateException. The two arguments have their async-ness the wrong way round compared with how they are actually used.

I'm flipping the signature so the condition is a Func<bool> and the kick is a Func<Task> that Until awaits. I could keep the old shape and add overloads instead, and lambdas and method groups such as host.PublishWorkOrder would still bind unambiguously between Action and Func<Task>, and between bool and Task<bool> predicates. One clear shape is easier to read. The cost is small. Synchronous kicks like PublishReadings need an explicit return Task.CompletedTask. The few async conditions switch to synchronous Count, Any and ListGetByIndex, which is acceptable inside a test poll loop.

PublishWorkOrder is passed as a method group. It has to convert to Func<Task>, so its return type still needs a look. Every caller across the sink test projects has to move in step, or the build breaks. The existing sink tests should still reach their assertions. Until itself should await the kick on each attempt and let its exceptions surface directly.